Picking up a bomb is supposed to shield the bosses and intermediate enemies until the bomb detonates. Right now it does not. An intermediate enemy such as the world-one bumblebee stays hittable, and its invincible tint never shows. The tentacles of the fourth and fifth bosses lose their shield within a frame or two. The frog can therefore keep damaging enemies while it carries a bomb, which breaks the intended rhythm of these fights. The shield should hold for as long as the bomb is held, and drop on detonation. Tests should lock this behaviour in.

Today `IntermediateEnemy.setMeInvincible` ignores its argument. It always sets `invincible` to false and gives the tint material an alpha of zero, so a "bombPicked" notification can never shield these enemies. `AlienBee1` has the same problem: it sets `invincible` to b but always calls `toggleShield(false)`. The tentacles of the fourth and fifth bosses fail differently. `FourthBossCollider.Update` and `FifthBossTenti.Update` run every frame and clear `instance.invincible` once the last hit is more than 0.2 s old. That hit cooldown also wipes out the invincibility set by `setInvincibility` on a bomb pickup, even though `realInvincible` stays set.

For the intermediate enemies, the fix is to honour b, both for the flag and for the tint alpha. For `AlienBee1`, `toggleShield` should receive b. For the tentacles, I want to keep the per-frame cooldown reset, because the ordinary hit cooldown depends on it. The reset should simply not fire while `realInvincible` is set. That is better than taking the reset out of `Update` or re-applying invincibility every frame from the boss side, since `realInvincible` already records exactly the state the reset must not touch. While I'm in `LevelFiveBoss`'s death path, I'll also deregister its "stop" and "levelmarker0505" listeners next to the bomb ones, so no stale callbacks remain after it dies. The `LevelOneBoss` comment about "dieHard" listeners also needs rewording so it matches how the observer keys listeners.

For the tests, I need a way to pick a bomb without playing up to a panel. A small helper can build a bomb object under a parent named like the real panel and call `pick()` on its `Bomb` component. That probably fires "bombPicked" through the observer. The tentacle tests have to advance some frames after the pickup, because the bug only shows up once `Update` has run. A check right after picking would pass even against the broken code. The fifth boss needs extra care: its tentacle starts out shielded. The test should first wait for the rage to send the arm out unshielded. Otherwise asserting invincibility after the pickup would prove nothing.

Each test should pin down both halves of the behaviour. The enemy must be invincible after the pickup, and vulnerable again after "detonateBomb". I'll cover the fourth boss's tentacle tip, the fifth boss's lower-left tentacle tip, and the world-one bumblebee from spawner `DroneSpawner_21`. For the bumblebee, the test waits until it first becomes vulnerable, then picks the bomb.